The storm event editor code refers to storm event kinds through an older StormEventTypeEnum whose member names differ from file to file (Depth, depth, DepthEvent, IDFEvent and others). That enum is being retired in favour of the shared storm event type in Syrofen.Domain.LibraryObjects, and the depth type's cumulative member now has a new name. The editors need to use the current shared types so the project builds and every editor agrees on which stored value means "depth event" and "cumulative". Behaviour and saved data must stay the same.

In the depth storm event collection, two places decide whether a row is cumulative. One builds the cumulative series while it walks the rows. The other chooses the graph series model. Both cast the stored StormEventDepthType field to int and compare it with StormEventDepthTypeEnum.Cumulative. Further down, the reset routine forces every row's StormEventType to StormEventTypeEnum.Depth and returns true if any row changed. The add path writes the constant 1, and its comment points at the enum that the reset uses. The cumulative member is now CumulativeDepthType, and the event kinds live on Syrofen.Domain.LibraryObjects.StormEventType as DepthStormEvent, IntensityStormEvent, IDFStormEvent and None. These references have to move with them.

I am changing references only, not logic. The fields hold plain ints and every comparison goes through an (int) cast, so stored rows keep their meaning as long as the new members carry the same numbers as the old ones. I still need to check that in the enum definitions. That check matters most for the literal 1 written on add: it has to equal DepthStormEvent, or added rows and reset rows will disagree. I'm updating the comment so it names the type the reset now uses, and I'm confirming the value before I trust it. I'm writing the fully qualified name rather than adding a using directive. That probably avoids a clash with the static StormEventType property on DepthStormEventCollectionTableEditorModel.

Other code has to move in step: the IDF tree editor's AddDefaults signature and its switch, the group editor's UpdateStormEventType calls, the static field on DepthStormEventCollectionTableEditorModel, and the library's manager lookup, which now goes through SupportElementType.StormEventGroup. Tests should pin down four things. Cumulative rows still produce the cumulative series. Reset returns false when every row is already a depth event and true when one is not. A newly added row reads back as a depth event. Existing saved events load with unchanged types.